Once the player's experience passes the last threshold, the skill choice keeps coming back. Picking a skill at the final level immediately shows the choice buttons again, and reloading the profile offers the choice again too, so the player can collect extra skills without end. The last threshold should give exactly one choice, like every other threshold. After that choice no further choice should appear, in the same session or after a reload. Passing several thresholds at once should still chain their choices one after another.

On load, when `exp_levels[exp_levels.Length - 1] <= current_exp_count`, the code clamps `last_exp_level_index` to the last index and sets `new_skills_available = true` without any condition. After a choice, the index only advances while it is below `exp_levels.Length - 1`. At the last level it therefore stays put. The multi-threshold check `exp_levels[last_exp_level_index] <= current_exp_count` is then still true, so it reopens the buttons through `showChoiceButtons`. On top of that, the saved index looks the same before and after the final choice. Nothing records that the last choice has already been made.

I'll remember in `has_next_level` whether the index could advance. The chaining branch will only run when it could, which also keeps `last_exp_level_index - 1` in range. When there is no next level, I'll save `exp_levels.Length`, one past the end, as the sign that the last choice is done. On load, `new_skills_available` becomes `last_exp_level_index < exp_levels.Length`, and the read value is then clamped as before so array access stays in range. I could have added a separate saved flag instead, but the stored index already carries this meaning with no new profile key. Profiles saved earlier with the index clamped to the last slot will probably still get one more offer, because that state can't be told apart.

A test should cover these cases. Reaching the final threshold and choosing hides the buttons and does not reopen them. Reloading after that leaves `new_skills_available` false. A jump across several thresholds still offers each choice in turn. A single-entry `exp_levels` array gives one choice and no out-of-range access.